When a game script throws while the text host is running a command, the exception escapes the host and ends the whole session. One example is the menu's Play button hitting a save file of the wrong type. The tests can then only assert that an exception is thrown. They cannot check what the player would actually see. Instead, a script's exception should appear on screen as a single line, giving the exception type and its message, the way the engine's console reports it. The game should carry on, so the session can continue and tests can observe the aftermath.

The host's command handler splits the line into words and switches on the first one. It either returns an error string for unknown commands or missing buttons and sliders, or it falls through to returning Screen(). Nothing in it guards against a script throwing. "run" steps Engine.Frame repeatedly, "click" invokes a button's onClick and then steps a frame, and "slide" sets a slider value and steps a frame. Any Update, click handler or value-changed handler that throws propagates straight out of the handler to whatever called it. In a real engine, an unhandled exception in a script is logged to the console and the game keeps running, so the host is stricter than the thing it imitates.

The concrete case is the save system. When the save file holds another serialized type, LoadPlayer throws a SerializationException. Today the save test calls LoadPlayer directly and asserts the throw. What I want to check is what the menu does. Clicking Play should show "SerializationException: Unexpected type in save data", the scene should stay on Menu, and Delete followed by a new game should still reach Map 1. That needs the click to survive the exception.

I'll wrap the whole switch in a try and, on any Exception, append one line to the screen buffer: the exception's type name, a colon, and its message. Then execution falls through to the usual return of Screen(), so the output still carries whatever the screen shows after the failure. I considered catching only around Engine.Frame or around the onClick call. But the slider's setter and the "look" enumeration run script code too, and catching once around the dispatch covers every path without repeating the handling. The early returns for unknown commands and missing widgets stay inside the try and behave as before, since a return is not an exception. Only the type name and message go out, not the stack trace. That keeps the line readable and matches the "one line" the console shows.

There are edge cases. If an exception fires partway through "run N", the remaining frames are skipped for that command. That seems acceptable, because the caller sees the error and can run again. Engine state may be half-updated after a throw, just as in a real engine, and the later Delete and NewGame in the save test exercise that state continuing to work. The quit flag is untouched by the catch.

On the test side, SaveTests becomes a GameTest so it can use Do, Scene and NewGame. The test should pin down the exact message text in Do's output, that the scene remains Menu after the failed Play, and that the game recovers after Delete. The other test edits in this batch come from the new maps, which shift the map indices passed to ContinueAt and SaveAt, and from the volume controller. They don't touch this handler.